Calls to Unity's Instantiate in the game code still cast their result with "as GameObject" or "as Text". The generic overload already returns the right type, so these casts are redundant noise. Remove them without changing behaviour.

Where Instantiate spawns cannon balls (from cannonBall) and drops (from nukeDrop or energyDrop), the result is cast with "as GameObject". The popup code in the UI class does the same with "as Text" on messageLabel. If those fields are declared as GameObject and Text, Unity's generic Instantiate<T> already returns T. The "as" is then a no-op that hides the real type and would silently yield null on a mismatch. Dropping it lets the compiler infer the generic overload, and a type mismatch becomes a compile error.

I'll keep each call's shape. I'm not adding explicit type arguments, because inference is enough and reads cleaner. I still need to confirm each field's declared type. If any is declared as Object, removing the cast won't compile. Other Instantiate calls elsewhere in the project probably need the same cleanup. No runtime behaviour changes, so a test only needs to check that spawning still produces active objects at the expected positions.